The editor UI scripts no longer build now that EditorSTF is a class instead of a namespace, so the plain namespace import fails. They need to compile again and reach the same editor managers, such as UiEditorManager, ObjectSelector and EditorItemsController, with no change in behaviour.

Today UiDismantleItem and its sibling scripts open with `using EditorSTF;`. They call UiEditorManager, ObjectSelector and EditorItemsController by their bare names. EditorSTF is now a type, probably a static class that exposes these as static members, and a using directive cannot name a type, so the import breaks. The fix that fits is `using static EditorSTF;`. On top of that I qualify each access as `EditorSTF.UiEditorManager`. That way each access resolves through EditorSTF even if the project has, or later gets, something else with a clashing short name. This probably matters most for UiEditorManager, which might also exist as its own type.

The editor-versus-game branching in UiDismantleItem stays as it is. Enter and exit both check SiegeEditorMainController.IsEditor, so the same tooltip that is shown gets hidden. The same edit is needed in every script that imports EditorSTF, and the rest of the project still needs a search for leftover imports. A check should confirm that the code compiles, that the editor tooltip shows and hides, and that drag-and-drop and the context menu actions still work.